The zombie count in the debug console's d_stats output is wrong. Zombies stay registered in the global zombie list after they leave the world, and leave it only when the garbage collector finalizes them. So the stats overcount, and anything else that walks the list sees zombies that are gone. Zombies should drop out of the count as soon as they leave the world.

Today Zombie.allZombies gains every constructed Zombie with a type. Per the class comment, entries are removed only in the finalizer, so the list's contents depend on when garbage collection runs. A zombie taken out through WorldObject.removeFromWorld, dropped along with its ScenarioBlock, or wiped by Scenario.Destroy stays in the list. The d_stats zombie figure then disagrees with what is actually in WorldObject.all. I could force collection or filter the list by membership in WorldObject.all wherever it is read. Cleaner is to remove the entry at each exit point: in removeFromWorld next to the lerpingWorldObjects cleanup, in the block-drop loop where ownerBlock is cleared, and a Clear() in Scenario.Destroy next to WorldObject.all.Clear(). The finalizer path probably still needs a look so it doesn't conflict with these removals, and the class comment should describe the new lifecycle.

For the test, the existing d_stats case kills a zombie. I'll also remove its body from the world, as happens when the body is taken away later. Then I'll assert that the console shows ",  Zombies N," where N is the number of Zombie instances in WorldObject.all. That ties the reported count to live world state rather than to leftover registrations.